When a player has several items that each grant a bonus level to the same inscription and unequips just one of them, every bonus level this mod added is taken away at once. The remaining equipped items then give no bonus. Unequipping one item should remove only that item's level, and the stats tied to the key should stay consistent with what is still equipped.

Today the unequip path looks up the per-owner St record for the rule's inscription key. If st.Granted is positive, it subtracts all of Granted from ins.bonusCount, clamps at zero, and zeroes Granted. Granted is a running total across all registered items, but Unregister fires once per unequipped item, so the first removal wipes out the levels of items still worn. I'll change that branch to take back one level: decrement bonusCount only if it is above zero, and decrement Granted. The fallback without a record stays as it is, still removing a single level only when one exists, and UpdateSynergy still runs afterward. I'm updating the St doc comment and the inline comment to describe the one-per-item meaning.

The second block currently clears the Buff for that key whenever a record exists, even if other items still contribute. When Granted is still above zero after the decrement, I want to keep the record and resync it instead: set LastCount to -1 to force a refresh and call Sync(owner, key, st). The existing teardown then runs only when the record exists but Granted has reached zero. The register side probably already increments Granted by one per item, but that still needs checking. A test should equip two granting items, unequip one, and confirm bonusCount drops by exactly one and the buff stays. Unequipping the second should bring bonusCount back to its base and remove the buff.